The helpers that lock the other tabs during long operations have cryptic, inconsistent names such as EnableTabsR, EnableTabsH and DisableTabsI. Some use a single-letter suffix, and one says "Disable" even though passing true enables. Readers can't tell what each does. The names should say plainly which tab is left out of the toggle.

Today the relay view calls EnableTabsR(false) before the relay send worker runs and EnableTabsR(true) when the send finishes. Its doc comment says it locks or unlocks the other tabs as a group. The R suffix presumably means "relay", but nothing in the name says so. The home and impact views have the same problem with EnableTabsH and DisableTabsI. DisableTabsI is worse: it takes a bool where true enables, so the verb contradicts the most common call, DisableTabsI(true). I'm renaming all three to one pattern, EnableTabsExcept<Tab>, so that the bool reads naturally and the excluded tab is spelled out.

This is a pure rename. The bodies and the call ordering stay as they are. Each helper is private, so only call sites in the same class need updating. In the relay file those are the lock at the start of the send and the unlock at its end, and the impact file has several early-return cancel paths that must each be renamed. There's no behaviour to test. A clean build confirms that no old name is left.